In the scouting list, players with talent above 8 are not marked the way other player tables mark them, so strong prospects don't stand out. The table cells now take semantic colours and renamed named arguments, and this view must match: talented players highlighted as positive, and the Recruit button and column headers set up as before.

Right now the scouted-player rows colour the talent cell with TableCellColor.Text when Talent > 8. That is probably just the normal text colour, so the condition has no visible effect. Another player table tests the same threshold and is moving from Green to Positive, and the head-to-head value cell is moving from Green/Red to Positive/Negative. The table colours are becoming semantic, so this view should use Positive too. Then a talented player looks the same here as anywhere else. The threshold stays strict: a talent of exactly 8 keeps Default.

The same rework renames named arguments. ButtonCell now takes commandParameter instead of commandParam, and HeaderCell takes cellType instead of type. CellType becomes its own enum. I could pass these arguments by position, but keeping them named makes clear what the p.ID and the Strength and Button values mean. The other views that build ButtonCell or HeaderCell with the old names probably need the same update, so I'll search for them.

A test should check three things. A talent of 9 gives Positive and a talent of 8 gives Default. The Recruit button's command parameter is the player's ID. The Strength and Action headers keep the Strength and Button cell types at widths 220 and 200.